The detailed doc comment on how a result set's end time is worked out (hourly, Timestep, RunPeriod) is attached to the public GetDateTimeIndex wrapper rather than to ComputeEndTime, which does the work. Put the explanation with the computation and give the public method a short accurate summary, with no behaviour change.

Right now the summary block is attached to GetDateTimeIndex, a one-line public wrapper that just returns ComputeEndTime(). The block describes the computation itself: hourly sets advance one hour per entry "here" regardless of TimeStep, Timestep sets use TimeStep minutes, and RunPeriod gives StartTime. The internal ComputeEndTime, where that logic lives, has no comment of its own. Anyone reading ComputeEndTime has to look above the wrapper to find what it does.

I'll move GetDateTimeIndex below ComputeEndTime so the existing summary falls onto ComputeEndTime without rewording it. Then I'll give the wrapper a one-line summary saying it returns the set's end time as ComputeEndTime gives it. I'm not going to rename or inline either method: callers probably use both, and keeping the body identical means nothing changes at runtime. No test is needed beyond the existing suite still building and passing. At most I'd check that the date GetDateTimeIndex returns still equals ComputeEndTime's for each frequency.